The error report window never shows the report text when it is set after the window is already bound. Because the view is not told when the report changes, the user sees an empty or stale report. Changes to the report should appear in the window at once.

Right now `ErrorReport` on `ErrorReportWindowViewModel` is an auto-property. Assigning it raises no change notification, even though the class derives from `ViewModel` and probably relies on `NotifyPropertyChanged` for binding. A bound text box reads the value once and never refreshes. Any code that fills in the report after the DataContext is attached (for example once the report is built or loaded) leaves the view out of date.

I'll give the property a private backing field, `errorReport`. The setter will raise `NotifyPropertyChanged("ErrorReport")` only when the value really differs, so setting the same string again does not fire a redundant event. Two-way binding from the view then also avoids a feedback loop. The string comparison uses `!=`, which compares by value, and null is handled. A test should set the property and check that exactly one PropertyChanged event arrives with that name. It should also check that setting an equal value raises nothing. Callers that assign the report, and whether `SendErrorReportCommand` needs re-evaluating, still need a look.